Our Unity scripts spell out the full `UnityEngine.` prefix on every engine type and call, such as `UnityEngine.MonoBehaviour`, `UnityEngine.Time` and `UnityEngine.Application`. This makes simple classes like `delayScript` noisy and hard to read. They should use normal, idiomatic Unity C# style, and their behaviour should not change.

In `delayScript`, `Start` sets `UnityEngine.Time.timeScale` to 1 and resets `timer` to 0. `Update` adds `UnityEngine.Time.deltaTime` to `timer` each frame, and once `timer` is greater than `DelayTime` it calls `UnityEngine.Application.LoadLevel(nextLevelName)`. Every engine reference carries the full namespace. That works, but it clutters the code, and the same pattern appears in the sibling scripts such as `tutorialBtn`, `levelBoxScript`, `MenuCotrol` and `total`.

I'll add `using UnityEngine;` at the top and drop the prefix from the base class and from `Time` and `Application`. I'm choosing a file-level using directive rather than aliases or per-call qualification so that all of these scripts read the same way. The class name, the public fields and the 1.5f default for `DelayTime` stay as they are, so serialized inspector values are unaffected. Nothing in this file collides with a `Time` or `Application` type in the global namespace, though project-wide ambiguity is probably worth a compile check. The test is simple: the scene should still load `nextLevelName` once `DelayTime` has elapsed.